In the purchase bill report, choosing the unit price column in the second sort box does not sort the rows properly. The query probably fails or orders by the wrong column. Sorting by unit price should work like sorting by any other column.

sort2 holds the ORDER BY column for each cmbSort2 index. Index k belongs to checkedListBox2 item k+1, so entry 11 is the unit price column. That entry is a bare "ServiceCost". An earlier entry, "BuyService.Name", is already qualified with its table, which suggests the report query joins tables that share column names. A bare ServiceCost is probably ambiguous there, or resolves to a column other than the one the grid shows. I'll qualify it as "BuyService.ServiceCost", following the existing pattern. An alias in the SELECT would also work, but it would touch the query for no real gain. The array stays at 13 entries, so its alignment with the list does not change.

I still need to confirm that BuyService is the table whose ServiceCost the report displays. Other bare names, such as ServiceID and ServiceCount, may have the same problem and need a look. A test should pick the unit price sort and check that the report loads and that its rows come back ordered by the displayed unit price.